On Mono, opening a print preview fails: the code that swaps in our own print button expects the dialog's second child to be a ToolStrip, so the cast throws. On Mono the preview's toolbar is an older ToolBar, and its built-in print button does nothing. The preview should open on Mono too, with a working print button that starts our printer-dialog print flow.

The present code hard-casts this._ctrlPreview.Controls[1] to ToolStrip. That holds for the standard .NET PrintPreviewDialog. On Mono, the toolbar is the first child and is a ToolBar, so the cast fails before our print button can replace the built-in one. Only a try block is visible around it, so what the user sees depends on the catch, which I still need to check. I will keep the .NET path unchanged by switching to an "as" cast, and add a fallback only when the result is null.

For the fallback, I take Controls[0] as a ToolBar. I build a ToolStrip that holds one ToolStripButton, using the ToolBar's first ImageList image (the print icon). I dock it right, hide the grip and add it inside the ToolBar. Then I remove the ToolBar's first button, since it does nothing on Mono. The rest of the code should then treat this Strip like the .NET one and reuse its button image, but I need to confirm its indexing fits a strip with only one item. Tests should show that the preview opens and that its ToolStrip exposes the expected items, for example the page label.